In the scaled vision frame, the grey background box behind each text overlay should line up with its text. The box's X and Y are Double values, which fit neither rectangle overload exactly, so it is unclear which overload the compiler picks. The box should sit at the same fractional position as the text.

For each text item, the rendering loop scales txt.X and txt.Y by width / VisionWidth and height / VisionHeight. The VB "/" operator gives a Double. FillRectangle and DrawRectangle get those Doubles directly, along with the measured width and height minus one. Both methods have an Integer overload and a Single overload, so a Double argument is a narrowing conversion either way. Which overload the compiler resolves to is unclear, and it probably differs from DrawString, which takes Singles. If the Integer version wins, the box is truncated or rounded while the text lands at a fractional position, so the two can drift apart by a pixel.

I'll convert the two position arguments with CSng so both calls pick the Single overload on purpose. The Integer size arguments widen to Single without any cast. Rounding to Integer is the other obvious choice, but it would keep the mismatch with DrawString.

The DrawString call also gets Double coordinates, but the only overload that fits them takes Singles, so its overload choice needs no cast.

A useful check is a render where the scaling gives non-integer coordinates, confirming the box and the text start at the same point.